Family dungeon list entries sometimes do not respond to taps, and other list items (jewel detail, team dungeon, equip jewel) have the same problem. Every populated entry should reliably open its action when clicked, even after the list is refreshed or reused.

Right now ListItem_FamilyDungeonItem binds its click in Awake through UIEventListener.Get(gameObject).onClick = OnClick. That ties the binding to the component's lifecycle rather than to the moment the item receives its DungeonInfo. The exact trigger still needs a look, but items that are cloned, pooled or set up by list code probably can end up with a listener whose onClick was never set or was cleared after Awake ran, so taps do nothing. I want the binding to exist whenever the item has been filled with data.

So I drop Awake and assign the handler at the end of the method that fills the item, after the Lock state is set and UpdateRedEvent runs. Because it is an assignment, not +=, calling that method again on refresh replaces the handler instead of stacking it, so one click still produces one OnClick. OnClick already returns early when Info is null. I make the same move in ListItem_JewelDetail.Init, ListItem_TeamDungeonItem.OnInvalidate and ListItem_EquipJewel.Init. In the last two, Awake stays for its label and element lookups. A test should populate an item, click it and see exactly one OnClick, then repopulate it and check that a click still fires exactly once.